The setup wizard has a way to change the SQL Server connection details, but calling PromptUserToUpdateServerInfo throws "not implemented" today, so users cannot view or change the server, database or login name the program keeps in its system settings. It should open a small dialog that shows the current values. When the user saves, the values should be stored. The user should be told if saving fails, and told it worked only when the caller asks for messages. Without this, the SQL Server settings can only be changed by editing the settings store by hand.

At present PromptUserToUpdateServerInfo in mData does nothing except throw NotImplementedException, so any caller that wants the user to check server details crashes into the error path. The values already live in System_Settings under the keys SQLServer_Server, SQLServer_Database and SQLServer_Login, and gBase offers ReadSystemSetting and SaveSystemSetting. What is missing is a prompt that reads those three values, lets the user edit them and writes them back.

These are only three text fields, so I will build a small modal Form in code inside a Using block rather than add a designer form to the project. I put the keys and captions in parallel arrays and loop over them to create a label and text box for each row, keeping the boxes in a list so the save loop can index them the same way. Save and Cancel are set as the form's AcceptButton and CancelButton with the matching DialogResult, so Enter and Esc work. When the result is OK, I trim each value and save all three. I write the accumulation as "SaveSystemSetting(...) And saved", and since And does not short-circuit, a failed key never stops the later keys from being written. The message then shows whenever showMessages is set, and also when any save failed, so a quiet caller still learns that a setting was not stored. Any exception goes to gLogs.WriteToLog, which gets showMessages.

A test should check three things. Cancel writes nothing. Save writes the trimmed text under each of the three keys. With showMessages false and every save succeeding, no message box appears. I should still look at the callers of PromptUserToUpdateServerInfo to confirm they expect a modal dialog with no return value.